Tapping the close button on the heart present popup more than once while its closing animation is running starts the close sequence again. The popup should run the close sequence only once per showing and still close and work normally the next time it is opened.

Right now OnCloseButtonClicked turns off lobby input through LobbyUIControl.instance.SetInputEnabled(false) and starts the heart animation. Lobby input is off, but the popup's own button is probably still live, so a second tap starts another run. That likely means a doubled animation, a heart added twice, or base.OnClosePopupButtonClicked being called twice. Only the popup's own input path needs guarding. I don't want to change lobby-wide input handling just for this.

I'll add a private bool to the popup. OnCloseButtonClicked returns at once if the flag is set, and sets it otherwise. InitPopup clears it so each fresh showing starts clean. The coroutine clears it after base.OnClosePopupButtonClicked(), before yield break, in case the instance is reused. Other exits from the coroutine, if there are any, still need a look so the flag can't stay stuck. A test should tap close twice quickly and check that the close runs once, then reopen the popup and check that close still works.